When the move-in/out-screen adapter sits on a parent object that has no widget of its own, like an arm holding a child sprite, it doesn't move far enough to leave the screen. Children stay visible. The whole group, including everything beneath it, should slide fully off-screen and back.

Right now GetOutPosition takes its size from GameUtils.GetWidgetSize2D on the adapter's own gameObject. It then temporarily puts the object at m_inPos and asks SetTransformOutScreen2D for the position just past the screen edge for m_anchor. A parent with no widget gives a size that doesn't cover its children. Children also offset from the pivot make it worse, since pushing by the parent's own size leaves them poking in.

I'll compute a combined size instead. I walk every UIWidget in GetComponentsInChildren, including inactive ones. For each, I take its position in the adapter's local space and add its half size from GameUtils.GetWidgetHalfSize2D. The box is symmetric around the pivot, so I keep twice the largest absolute extent on each axis. That overestimates for one-sided children, but it clears the screen when children aren't rotated or scaled. I'm not building a true union of rectangles, because SetTransformOutScreen2D only takes width and height. Rotation and scale of children aren't accounted for beyond the point transform.

The test should use a widget-less arm with a child widget offset below it. It should check that the arm ends up beyond the bottom edge by the full extent, then returns to its in position, then moves out again.